The topology tests never check the Modify Topology dialog. It should list the references of the topology that was just created, and it should show nothing for a reference that does not exist. Entering an unknown reference should mark the search box red and leave the temporary reference empty. Without a test, regressions here go unnoticed.

The topology test class already opens dialogs by name through Open and reads topology values through the Topology helper, for example Topology("Current", "OCCT"). What it lacks is coverage of EditTopologyDialog. I plan to open that dialog and find its txtBoxSearch text box and its lstBox list box by name, using Controls.Find with recursion. On open, the list should hold exactly "DRIVE-A". That is probably the reference the fixture's topology creates, but I still need to confirm it.

Typing a valid reference would go through the selection path. That path crashes under Mono, so I will only exercise the invalid case, and I will leave a comment explaining why. After the search text is set to "DRIVE-Z", the list should be empty, the text box foreground should be Color.Red, and Topology("Temp", "Reference") should stay "". The point of that last check is that an invalid entry never becomes the temporary reference.